The shared helper classes for dates and times, string formatting and number conversion have names that say nothing about what they hold. Code that reads `ObviMex.GetTimeDiff(...)` or `MiveVio.FormatInt(...)` forces readers to look up the helper to learn what kind of operation it is. I want these helpers under plain, domain-descriptive class names, with every caller across the game, the raffle add-on and the tests updated. Behaviour, method names and signatures should stay exactly as they are. The point is readability and easier discovery for whoever maintains this code next.

Right now the game screen calls into two helpers whose names are unclear. `ObviMex` holds the date and time functions. In `SetRandomDisconnection` it provides `GetTimeAdd` and `DateToStr`. In `IsTimeToDisconnect` it provides `GetTimeDiff`, together with the nested `TimeIntervals` enum used as `TimeIntervals.SECONDS`. `MiveVio` holds the string helpers. `OnLowWifi` splits the comma list with `StrToArray`. The payout and result popups use `FormatInt` and `IntToCurrency` for pots, winnings and per-category values and scores. A third helper, `SelriLin`, probably covers number conversions such as `BoolToInt`, `IntToBool` and `HexStringToByteArray`, which the networking manager uses.

None of these names tells you the category of the function, and that is the whole problem. Nothing is broken. Readers just have to memorise which opaque name holds dates and which holds strings. The fix is to give each class a name that states its domain: date and time, string, and number helpers. Every member inside keeps its current name and signature, so call sites change only in the qualifier.

I considered leaving the old classes in place, either as thin forwarders or through `using` aliases at each file. Both keep two names alive for one thing, which is the confusion I want to remove, and forwarders add a layer that can drift. A straight rename is a mechanical change, and the compiler checks it: any caller I miss fails to build rather than misbehaving. Because the method bodies are untouched, disconnection timing, latency measurement, date parsing and currency formatting all stay the same.

A few spots need care. `TimeIntervals` is nested inside the date class, so every qualified enum reference has to move along with the method call, not just the method name. In `IsTimeToDisconnect` that means both the class and the enum argument. The raffle add-on refers to the helpers through the full `JalraNix.Utilities` namespace, so the rename has to reach those fully qualified forms as well. Its `MD5Hash` calls move to the string helper and its date round-trips to the date helper. Those hash inputs have to be produced the same way as before so the requests stay consistent. Since only the class qualifier moves, they should be.

Beyond this file, the networking manager needs its date parsing, latency, tournament flag decoding and bool conversions updated. The connectivity manager uses `GetTimeDiff`, `StrToDate`, `DateToStr` and `Left`, so it needs the same treatment. I still need to search the project for any remaining references, including editor scripts, string-based reflection or serialized type names, which the compiler would not catch.

For tests, the existing formatting test is the right anchor. I will point it at the new class names and keep every expected value unchanged:
- "1D 1H" for 90061 seconds
- "2M 5S" for -125
- 120 minutes between 10:00 and 12:00
- "1.23M" for 1234567
- "$1,500" for 1500
- an empty string for zero currency
- "007" when normalising 7 to three digits

If those hold under the new names, the rename has preserved behaviour. It would also be worth adding one case each for `BoolToInt`/`IntToBool` and `HexStringToByteArray`, since the number helper moves too.